Three editor actions leave the event editor out of step with the event list. If I open batch import on a selected event and then cancel, later edits to that event, such as its wait value, no longer reach it. Find only works for hits already on screen: a match further down is selected but the list does not scroll to it. After a replace, the editor panel still holds the old text, so the next edit writes the unreplaced text back over the event. Each of these should leave the selected event shown and editable.

The batch import handler shows the batchProcessing dialog and then, before looking at batch.ok, sets selectListNum[0] to -1, which means "no event selected". So a cancelled import still drops the selection, and the editor controls probably stop writing into the event the user had picked. The fix is to move that reset inside the batch.ok branch. The dialog's own result decides whether anything changes, and a cancel should change nothing. My test adds one event, selects it, cancels the dialog with button2, then sets WaitnumericUpDown1 to 12 and checks that Events[0].Wait is 12.

For find, showFindWindows opens the find window and then clears eventListPanel.select. A hit below the visible rows gets selected but is not brought into view. The code already has a seekIng flag that probably marks a find in progress and lets the selection path scroll to the hit. Setting it at the start of showFindWindows seems the smallest fix, and better than adding a second scrolling path. The test fills listEvent with 20 messages, where only index 19 holds "钥匙", and runs the find. It checks that the selection is exactly 19 and that row 19's Top lies between 0 and the panel's client height minus 70, so the row can be seen.

For replace, the handler copies listPage[choosePage].List back into listEvent and calls updateEventList. The working message the editor panel shows is never reloaded, so it keeps the old text. The next edit to any field writes that stale copy back. I will reselect after the refresh with selectEventPanl, using selectListNum[0] if the list has an entry and -1 if it does not, since an empty selection list would throw otherwise.

The replace test must check more than Current.sgText being "Howdy there" after the replace. It must also change the wait value afterwards and check that Events[0].sgText is still "Howdy there". That second check is the one that catches the write-back. Other editor fixes, such as the insert button with nothing selected and smart paste into an empty segment, go into the other test files.